On the electric motor fertilizer controller, the worked area comes out ten times too large. It is built from the worked distance in kilometres and the section width in metres as if their product were hectares. The reported area, and the yield derived from it, should be in real hectares.

Right now the electric motor controller adds each step's distance to DistanciaTrabalhada in kilometres, dividing the metres by 1000. It then rebuilds AreaTrabalhada from the total distance times LarguraSecoes on every update, so area is not summed step by step. The bug is the unit mismatch. One kilometre times one metre is 1000 m², which is a tenth of a hectare, yet the product goes straight into a Hectare. So the area is ten times too big, and anything that divides area by productive time, such as Rendimento, is inflated the same way.

I'll keep recomputing from the running total, since that keeps area consistent with distance. I'll divide the product by 10 and note why in the comment. The electric test that expects 0.005 * 6 for the area has to become 0.005 * 6 / 10. The distance assertion stays as it is. The yield check follows on its own because it is written in terms of the area.